The built-in tools attach their machine-readable result (hits, file lists, directory entries) to a named parameter of the tool result, and that parameter is being renamed from StructuredContent to StructuredOutput across the tool layer. The grep tool still passes StructuredContent, so it no longer lines up with the renamed result and its sibling tools. Every grep outcome should hand over its structured hits under the new name, with its behaviour otherwise unchanged.

The grep tool builds its structured payload with BuildStructuredHits in four places. Two are on the ripgrep path: the exit-code-1 "No matches found." case, which passes an empty hit array with truncation false, and the normal case, which parses the output with ParseRgHits and passes the computed truncated flag. The other two are on the fallback path: the zero-match case, and the match case, which passes a truncated flag that is set when the match count reaches MaxResults. All four pass the payload to ToolResult as the named argument StructuredContent. The result's parameter is being renamed to StructuredOutput, and the Ls and Glob tools are getting the same rename. So I rename the argument at each of the four sites and nothing else.

A compatibility alias is not worth keeping. These are named arguments, so the compiler catches any call site I miss, and a plain rename keeps every tool consistent. I am not changing the hit parsing, the truncation rule, or the messages. Other consumers that read the structured field by its old name, such as renderers, serializers and tests, probably need the same rename and still need a look. A test should check that both the match and no-match results of grep, on both the ripgrep and fallback paths, carry a non-null StructuredOutput with the expected pattern and truncated flag.